The property that caches whether a pension commitment should use present-value (Barwert) output currently returns true for every tariff optimisation except the present-value-oriented one. That is inverted. It should be true only when the commitment has an optimisation of type TOPBarwertOrientiert, so the right output mode is chosen.

Right now the getter computes istBarwertAusgabe once. It checks that Zusage and Zusage.TarifOptimierung are non-null, then requires TarifOptimierung.ArtID to be not equal to BT_ST_TopArt.TOPBarwertOrientiert. The comment says the same thing. So any other optimisation type switches on present-value output, and the present-value-oriented type, the only one that should, switches it off. The fix is to compare with equality and to reword the comment to match. The null guards stay, so a commitment without a Zusage or without a TarifOptimierung still yields false.

The caching stays as it is. A later change to the optimisation type still won't be seen after the first read. That is existing, documented behaviour and outside this fix. Callers that quietly adapted to the inverted value probably deserve a look.

A test should pin down three cases: true for TOPBarwertOrientiert, false for some other ArtID, and false when TarifOptimierung is null.